The test files' comments still carry labels like "J2-J4", "J4" and "J19" that point to a numbering scheme kept nowhere in the code. A reader cannot follow them, and they read as if they link to something. The comments should just describe the behaviour each test drives. The tests themselves should not change.

In MenuTests, the file header says "J2-J4:" before listing the main menu's new game, game select, settings and key bindings. The key-binding test's comment opens with "J4:" and SkipTutorialTickedAtNewGameIsKeptAfterARestart's comment opens with "J2:". UiTests has the same pattern with "J19"–"J22", plus combined ones like "J20, J7:" and forms such as "J19 error path" and "J21 with Steam". Nothing in the code says what these labels mean, so they add noise and imply a cross-reference a reader cannot follow.

I'll drop the prefix and keep each sentence's meaning, capitalising the first word where it now starts the sentence. "J19 error path:" becomes "Error path:" and "J21 with Steam:" becomes "With Steam:" so the distinction from the neighbouring test survives. Only comments change, so no test behaviour shifts and no new test is needed; the suite should build and run as before. Other test files probably carry the same labels too, and I should check them and strip them the same way for consistency.